The charge screen's switch that picks a detail grid for an order's type still uses the old EmOrderType member names. The enum's members have been renamed, so this code no longer builds. Orders need to keep routing to the same detail grids under the new names.

Right now the switch maps each EmOrderType member to a grid: 西药方 to dgvOrderWest, 中草药方 to dgvOrderCN, 治疗项目 and 医技项目 both to dgvOrderCure, 检验项目 to dgvOrderTest, and 检查项目 to dgvOrderCheck. The enum now names its members 成药处方, 中药处方, 治疗, 检验, 检查 and 其它, so the old case labels no longer compile. Other files are moving to renamed APIs too, for example the EmDictType members and the RowNoStyle values, so this is part of a wider rename. I keep the same grid for each category and change only the labels. The one mapping I have to infer is 医技项目 becoming 其它, which stays on dgvOrderCure; I should check that 其它 really covers that category.

The default branch is untouched. It shows a message with order.OrderTypeName and returns before the detail grids are reset, so the previous order's items stay on screen. I should also search the project for any other code that still uses the old member names. A useful check is that each order type still fills its expected grid.